Each engine test class plays the game with its own copies of the same helpers. Each has its own way to start a seeded run, its own loop that advances frames until a condition holds, its own lane aiming for attacks and its own click helper. These copies are already drifting apart. On top of that, TalentTests has to reset the classes' static run data itself after every test, or the next test inherits a stale sheet and pools. I want one shared way for tests to start and play the game, with every test beginning from fresh class run data and no per-class cleanup.

Right now TalentTests implements IDisposable only so that Dispose can call PlayerClass.RegenerateAllRunData(). The comment explains why: the classes keep their run's sheet and pools in static state, so a test that buys talents or rerolls packages leaves that state behind for whoever runs next. It also has a private RunFor(done, seconds) that calls Engine.Frame() until done() is true or seconds * 60 frames have passed. RunTests and ModeTests each carry their own version of that loop, plus a start-run routine and a click helper. The ModeTests and RunTests versions also aim by holding the attack key for the lane of the nearest enemy. The copies already differ: RunTests passes the LevelManager in, ModeTests looks it up, and RunTests clicks by calling IPointerClickHandler directly while ModeTests goes through Program.Click and then runs a quarter second.

The root problem is that fresh state is per test class and depends on each class remembering to clean up. Resetting in Dispose only protects tests that run after a TalentTests test. Any other test that starts a run after something dirtied the statics gets stale run data. The reset belongs where a test begins the game. TestGame.Start already makes a fresh save folder and calls Engine.Reset(), so I'll have it call PlayerClass.RegenerateAllRunData() right after Engine.Reset(), as a new game would. After that, TalentTests no longer needs IDisposable at all.

For the helpers, I'll move the shared pieces into TestGame. RunUntil(done, seconds, aim) takes an optional aim flag and finds the LevelManager itself. StartRun takes a class reference, game mode, mastery level and an optional set_up. Click does the Program.Click plus short settle that ModeTests uses. Start gains an optional set_up callback as well, because ModeTests used to run its set_up between TestGame.Start() and the first frame. The new Start invokes it at its end, after the reset and the first scene load, which keeps that order.

In this file the edit is mechanical. Every RunFor(cond, secs) becomes TestGame.RunUntil(cond, secs) with aim left off. That matters because these waits are for panels, combat starting and the default talent switching to ExitPortalTalent, and none of them should touch the attack keys. The frame budget has to stay at seconds * 60 frames with an early exit when the condition is true, so the existing 10f and 3f timeouts mean what they did. StartAtTalentTree still sets its own seed and drives its own level-ups. I'm not switching it to StartRun here, since it takes a class_level and has its own setup that I'd want to check first.

Edge cases: RunUntil must not throw when the condition is already true, and it just returns without a frame. When aim is off, it must not look up the LevelManager in a way that fails before the InGame scene exists. The reset must happen before the first scene load so no class reads the old pools. Since the tests share the "Engine" collection, they run one after another, so a static reset at start is enough.

The tests here should still pass unchanged: talent buying, the shop reroll and lock, the portal swap and the package reroll. That reroll test is the one that mutates RunData.NextTalentPackageChoice, so it's a good check that the start-time reset works. It would also be worth one assertion that two runs started one after another see fresh run data.